The print form code that draws the list header has small bits of clutter that make it harder to read and maintain. In the header-drawing routine, the logo picture box is copied into a throwaway local alias before its image is drawn. This cleanup should drop that needless indirection so the routine reads directly, while the printed output stays exactly the same.

Right now DrawListViewHead assigns pictureBox1 to a local named picture. It checks whether picture.Image is null and, if not, draws it into a rectangle built from the control's Location, Width and Height. X and Width are divided by scaleX, Y and Height by scaleY, and the source rectangle is the full image in pixels. The alias adds nothing: it is the same reference, never reassigned, and used only inside that block. Referring to pictureBox1 directly removes a name a reader has to track. I considered keeping a shorter local to shorten the long DrawImage line, but another print form getting the same tidy-up references pictureBox1 directly, so matching it keeps the forms consistent.

This must be a pure readability change. The null guard on Image stays. Every coordinate keeps the same divisor, so the axis scaling does not change. The rest of the method, from the offsetX setup through the rectangle drawn from listViewMeasurementResult.Items[0].Bounds, is untouched. To check it, I would print or preview a page with and without a logo image and confirm the logo's position and size match the current output. I would also confirm that a null image still skips drawing without an error.